Tests have to step a frame by hand after every screen change, or new screens' scripts have not started yet. A screen switch in the test harness should run the new screen's first frame itself, so tests behave like the real game and need no manual frame.

Right now Session only records the new screen name and logs "[screen] name" on a switch. The Play helper Scene papers over this by running "scene name" followed by "frame", and its doc comment says that frame is there so the screen's scripts have started. Tests that issue "scene GamePlay" directly also add their own "frame". That is easy to forget, and transitions the game itself triggers, such as Loading moving on to SelectMap, probably get no first frame at all. I'd rather have Session call Frames(1) right after setting screen, so every switch starts its scripts the same way. Then Scene becomes just "scene name", and the doc comment goes.

The edge case is frame counting. The switch into Loading already uses one frame, so the test that used to wait 59 frames now waits 58 before the last frame moves it to SelectMap. The test should check that timing exactly. It should also check that OnclickMap works on SelectMap right away, which shows its scripts have started without any manual frame. Other tests that count frames after a scene change probably need a look too.